When a merged ("bütünleştirme") file is built for a type whose period is not one of 100ms, saniye, dakika or saat (for example "sn"), the merged file does not come out. It should be built the same way as for the listed periods, so that custom periods work.

Today the merge step picks BTNBUFFER, intervalg and threadcnt from a chain of perttp comparisons. There is a branch for each of "100ms", "saniye", "dakika" and "saat", and nothing else. With any other period string none of those values is set, so the buffer and the split the later code relies on are probably left null or zero. That means no usable merged file. The other places that split the day already fall back to the day's own slot count (vw) for unlisted periods, and maxsize carries that count here.

I'll add a final else that sizes the buffer at maxsize rows with intervalg equal to maxsize, so a single thread covers the whole day. That is simpler than inventing a block size for arbitrary periods. It is also safe whatever maxsize is, because it never leaves a remainder. I'll extend the comment to say this. A test should take the "sn" period, check that the merged zip is produced, and check that its first data row holds the expected record.